Two problems show up in the statistics and relog settings. The relog and auto-spawn point choices offer House, Family and Organization, but only "last" and "station" are keys the code actually knows, so the other choices may send the bridge something it cannot act on. Separately, statistics tables align and style their experience and candy columns wrongly. The wanted outcome is to offer only the known spawn points and to have every statistics table format its reward and candy columns correctly.

RelogPoints lists five key/name pairs, but only "last" (the default) and "station" are keys the code names anywhere. The rest are guesses at the game's other spawn points and may not match what the bridge expects. I'm cutting the list to those two and saying in the doc comment why the others are left out. A separate page builder has a case 21 that adds CreateRelogSettings to the page. That goes away too, so the settings no longer show up there. Anything else that reads RelogPoints, like a saved choice that used to be "house" or "family", still needs a look, because it may now match no entry. It should probably fall back to "last".

Cell builds an ff closure with rewardColumn hardcoded to 1 and candyColumn to -1, which means no candy column at all. The statistics tables all end with experience, candy and two time columns. So I'm working both indices out from the end of the grid: ColumnDefinitions.Count - 4 for reward and Count - 3 for candy. That works whatever the number of leading columns, so each table doesn't need its own constants. The catch is that Cell now depends on the grid's column definitions existing before any cell is added. A grid with fewer than four columns would get negative indices, so the callers need checking. A test should build a grid with a known column count and check that the reward and candy cells get the special formatting and column 0 does not.